When one statement inserts several LalXArt rows that share an ID, usually NULL or 0 so the trigger assigns IDs, the insert trigger writes wrong data. Each new ID it gets inserts every matching row, so rows are duplicated, and all of them end up under the same new ID. A bulk insert of N such rows gives N×N rows instead of N. Each inserted row should be written exactly once, under its own ID. The comment that describes the current behaviour should be updated to match.

Right now the trigger declares the Dodane cursor over LXA_ID from INSERTED. For each fetched @id it asks spPodajIDDlaTabeli for a new ID when the value is NULL or at most 0. It then inserts from INSERTED WHERE ISNULL(LXA_ID, 0) = ISNULL(@id, 0). Rows that should get fresh IDs usually all carry NULL or 0, so every fetch picks up all of them and writes them under one new ID, and the next fetch does the same again. The cursor value is meant to name a row, but it only names a group of rows.

I want a per-row key that INSERTED does not give me. I copy INSERTED into a temp table #LXA_Dodane and add ROW_NUMBER() OVER (ORDER BY (SELECT NULL)) as NrWiersza_Dodane. The order does not matter. I only need each number to be unique and stable inside this copy, and a materialised table keeps that true, where two separate reads of INSERTED would not. The cursor now fetches both the row number and LXA_ID. The INSERT...SELECT reads from #LXA_Dodane filtered on @nr_wiersza, so each fetch touches exactly one row. @id is still fetched and used as before for the ID-assignment check. I picked this over matching on more columns because rows can be identical in every column. SELECT * INTO carries over all the columns the INSERT list needs. The temp table is dropped on its own when the trigger ends, and the name is scoped to this session, but I should check that no nested trigger call creates the same #LXA_Dodane.

A test should insert, in one statement, several rows with LXA_ID NULL and several with 0. It should then check that the table has exactly that many new rows and that each has a distinct assigned ID. It should also check that rows with positive IDs are inserted once each, under the ID they came with.